Scanning installed applications for an upgrade code can crash the setup UI. This happens when a product listed for that upgrade code has no uninstall registry key, or when a registry value that is being parsed holds data in an unexpected form. Such entries should be skipped quietly so the rest of the scan still finishes.

In the per-product loop over GetProductsForUpgrade(upgradeCode), I open the Uninstall subkey named by the product GUID in "B" format. I then pass the result straight to GetApplicationInfo. If the product is registered but has no uninstall entry, OpenLocalMachineSubkey probably returns null, and GetApplicationInfo would fail on it. I'll only call it when the key is non-null and otherwise treat app as null. The existing "if (app != null)" check then skips the product without changes. I could instead make GetApplicationInfo accept null, but that helper may have other callers, so the guard belongs here.

Earlier in the same method, a parse inside a try block only catches FormatException. I'm assuming it is a Guid or number parse, which can also throw ArgumentException or OverflowException on malformed registry data. Each of these means the same thing, unusable data, so I'll catch them next to FormatException and ignore them too. Tests should cover a product with a missing uninstall key and malformed values that trigger each exception. In every case the remaining apps should still be returned.